A melee swing with the mouse does not connect from one tile away. If the hero stands on the tile next to an enemy and clicks, the first swing should land, not only after the enemy has closed in. The same gap shows on roguelike floors, which scatter barrels and crates: standing beside one and attacking does not break it. Attacking from the adjacent tile is how players expect melee to work, and breakable objects that cannot be broken make the generated floors feel wrong. The reach should cover the next tile and stop short of the one beyond.

Right now the rat test in CombatTests walks the hero right with "hold D 1120", aims at the nearest rat with AimAt, and holds Mouse0 until the rat dies. That only proves the rat dies at some point. Because the rat closes in by itself, the test passes even if the swing reaches only an enemy already pressed against the hero. AimAt also takes a cEntity, so it cannot aim at a map object such as a barrel, even though all it needs is a transform to project through cCamera.mCameraComponent.

The cause is in how the projectile prefabs are set up in Scenes. The player's melee is a projectile with a trigger collider, and the box is probably too small to reach past the next tile's centre. There is a second likely cause. Barrels, crates and wall tiles carry colliders but no body of their own, so the projectile's body has to be one that its own code moves and that still meets those colliders. I plan to make every projectile prefab's Rigidbody2D kinematic and extend the comment to explain why. Then I will size the "playerMelee" BoxCollider2D to 2.4 by 2.4. It sits 0.15 ahead of the hero, so that covers the next tile's centre and falls short of the tile beyond. I could change the melee spawn offset instead, but the note I will add in Scenes fixes the reach against that offset, so resizing the box alone keeps the reasoning in one place.

For the rat test, I will teleport the hero with cGameChanger.teleport_SendEntityTo to the tile just left of the rat and wait 5 frames to settle. Then I aim, record rat.mStatHP_, and press. The first assertion is that HP drops within 30 frames. The second is that the distance between the rat and the hero is still over 1.17 at that moment, so the hit came from a tile off and not from contact. After that the existing wait for mIsDead stays.

The new test boots a roguelike floor through the menu clicks and typing "Rogue". It then looks for an active cMapObject whose mMapObjectData.mName starts with "Barrel" or "Crate". For each one it checks the four orthogonal neighbour tile centres. A candidate must be COLLISION_NORMAL_GROUND according to the tile's mTerrainData, because generated floor tiles bake no collision, so the terrain type is the only way to tell ground. It must also have no other map object within a tile, so the swing cannot be credited to a neighbour. The check has to be on the tile centre because that is where the reach is defined.

The hero teleports there, waits, and aims at the box, which is why AimAt must take a Component. It holds Mouse0 for 600 frames and asserts the box's mStatHP is at or below zero. Both tests also assert an empty EngineLoop.ErrorLog.